The site control that owns the power-source setting and the site path is still called UserControl1, a default designer name that says nothing about what it does. Give it a descriptive name so readers can tell from a call site, such as a power-source check, which control is meant.

In this file, VChanActive and CChanActive compare m_PowerSource with UserControl1.PowerSourceType.SINGLE. In single-phase mode, CChanActive treats current channel 2 as always inactive, and VChanActive handles voltage channels 1, 4, 7 and 8 as a special case. The name UserControl1 is unclear, and it appears wherever code reads the power source or the site path: snapshot and swell charts, CSV export, power calculation, checkbox refresh, ImportData, GetStartEnd and PowerSourceChanged. So I am renaming the type itself to SitePanel rather than adding an alias or a wrapper. This is only a rename. The enum values SINGLE, DELTA and WYE and the static methods GetPowerSource and GetSitePath keep their names and behaviour.

Every reference has to move together, or the build breaks. That includes the field declaration of m_PowerSource and probably designer files and any other control files I still need to search. Nothing at runtime should change. A test should confirm that channel activity in single, delta and wye modes is the same as before, for example that channel 2 is inactive in single mode.